The RegenVerteilungsArt enum carries a second set of names (Keine, DVWKArbeitsheft, Standarddatensatz, Blockregen) that only exist for the model-rain assistant. These names are aliases of existing members, so each rain distribution has two names. The enum should keep one name per distribution, and everything should use it.

Today GetRegenverteilung in the assistant maps the radio buttons to the alias members. rbBlock maps to Blockregen, rbStandard to Standarddatensatz, and rbDVWK to DVWKArbeitsheft. If no button matches, it falls back to Keine. Those aliases are defined in the enum as equal to Block, Std, DVWK and Leer, so the values are already identical. The aliases only add a second name for the same number, which makes switch statements, ToString output and searches ambiguous.

I'm deleting the aliases from the enum and returning the canonical members directly. I'm doing it that way, not keeping the aliases with an obsolete marker, because their only stated consumer is this assistant. Euler1 and Euler2 already use their canonical names. Because the numeric values don't change, persisted data is unaffected. However, any string-based persistence that might have written alias names probably needs a look. Other usages of the old names elsewhere in the project must be switched too, or the build fails. A test should check that each radio button yields Block, Std, DVWK, Euler1 or Euler2, and that no selection yields Leer.